The "Type names" button in the family browser is hidden, so users cannot give a new type a name that follows the family's existing naming pattern, for example "0915 x 2134mm-B". The browser should show the button, offer a name made of the shared base, its separator and the first free symbol, and refuse names that are already taken. This keeps type names consistent without manual guessing.

The helper class already knows how to judge skylights and windows. It has no way to take a type name apart into the base shared by a family's types, the separator and the trailing symbol. The naming dialog needs that base to build its offer, so I am adding findUnitNameAddin. It scans back from the end of the name over letters and digits. Whatever trails the scan must be either a number that int.TryParse accepts or letters only, and the single character before it is the separator. I am not splitting on a fixed "-" because separators differ between families. Checking the trailing run lets me handle numeric and alphabetic schemes with one rule.

Some edge cases have to fall back to the whole name as the format name with empty separator and symbol. These are a name ending in a non-alphanumeric character, a name that is all alphanumerics (index below 1), and a mixed run like "2134mm". Because of that last case, "0915 x 2134mm" is not split on its own, but "0915 x 2134mm-B" is. I need System.Linq for the letter check. Tests should pin down "0915 x 2134mm-B", numeric suffixes and the fallback cases.